Generating box colliders from terrain meshes is unreliable. For some meshes, building colliders from the vertex positions reads past the end of the position data. The cleanup pass misses thin colliders under 3cm, especially the last one in the list and any that sit next to each other. The merge pass skips neighbours after two colliders are combined, which leaves gaps or unmerged pieces. Ceiling colliders are also merged across angle differences that are too steep, so ceilings get the wrong shape. Floor and ceiling collision should cover every section completely, without stray slivers, and ceilings should follow their slopes.

Both generation loops, for the floor positions and the ceiling positions, take every even index i and call FindCenter on a set of four positions. The guard allows i up to Length minus 3. When that index is even, the four-position set starting there reaches one slot past the end of the array. The fix is to tighten the guard to i < Length - 3, so only complete sets of four are used. An incomplete set at the end is then dropped rather than read out of range, which seems right because a collider cannot be built from three points.

The short-collider cleanup runs forward with i < Count - 1. That bound never looks at the last collider. Also, when an entry is removed, the list shifts down and the next entry is skipped, so two short colliders in a row leave one behind. Walking the list backwards from Count - 1 down to 0 fixes both problems with no index bookkeeping, because a removal only moves entries that have already been checked. The same change is needed for ceilingColliderList.

In the merge loops, a pair boxColA and boxColB is removed from the list and both objects are destroyed, probably after a combined collider has been inserted in their place. The loop then moves on with i++, so the entry that now sits at the current position is never compared with its next neighbour. I'll decrement i after the merge so the loop looks at that position again, and a chain of merges can keep going. Iterating backwards here would be awkward, since the pairing is between i and i+1 and the combined result has to be compared with what follows it. When i is 0, the decrement sends it to -1 and the loop's increment probably brings it back to 0, which still needs a quick check against the loop header. I also need to confirm the loop stops before its last index, so that reading i+1 stays inside the list after the list shrinks.

For ceilings, merging is allowed when the DeltaAngle between neighbours is at least 0 and under 90. That joins pieces that are clearly at an angle to each other. I'm lowering the ceiling limit to 70 and updating the comment to match. I'm not changing the floor threshold here.

Tests should cover these cases:
- Position arrays whose length leaves a partial final set, where generation should finish without an index error.
- Collider lists with short colliders at the end and side by side, where all of them should be removed.
- Three or more colliders in a row that qualify for merging, where they should end up as one.
- A ceiling pair with an angle difference between 70 and 90, which should stay separate.